The team dungeon tests only ever cover a team of one, and they quietly accept message boxes about used-up daily entries: a notice on creating a team is dismissed with No, and a question on entering is answered one way or the other. That hides real faults. A normal team run should raise no box at all when entries are left, both members should still be shown as the team inside the dungeon and again back in town, and the second member's client should get a team of two when it loads the town map. The test should hold the game to exactly that.

Today `TeamDungeon` opens the battle menu, picks the grade, creates a team, and clicks the entry sprite. After creating, it clicks No if any `Panel_MessageBox` is open. After entering, it records whether a box was asked and answers Yes only for grade 23 when not refusing. The comment explains why: the day's entries seem to be used up after a zone change, so a notice and a question appear. The U6 case also waits for the team tab in its `atResult` callback. So the helper accepts a box as normal. It also tests only a team of one, and nothing checks what a second member sees.

I think that tolerance is the real problem. If entries are left, no box should come, and working around it hides whatever drops the count. The fix for that counting is probably outside this file, so I want the test to fail whenever a box shows up without reason. My plan is to assert that a box is open exactly when `refuse` is set, both after creating and after clicking entry. In the refuse case I click No on each box and check that we stay in zone 2. In every other case I assert that no box shows inside the dungeon either. U6 now passes an entries-left value of "3", so its expectation is explicit rather than skipped.

For the second member I can reuse the other-client helper from the chat tests, `ChatTests.Other`, rather than write a new one. `Joins` and `SeesBoth` there are private, so they need to become internal. The other player joins after creation and before entry. Inside the dungeon I wait for the other player's quoted name in `Widget_Team`. Back in town I keep the wait for the team tab here in the helper, so every caller gets it, and I drop it from U6's callback. Then `SeesBoth` checks that both names are in the HUD. The other client also sends `PKS_CZ_MAP_LOADING_DONE` for map 2, and its `PKS_ZC_CREATE_TEAM` must list two members. That pins the server side as well as our own HUD.

Cleanup must undo the extra player. The `finally` block already quits our team and waits until we are out. After that, the other client sends `PKS_CZ_QUIT_TEAM` so it does not leak into later tests. `using var other` disposes the connection on every path, including the early return on refuse.

One related client fault shows up while tracing team creation. In `TeamManager`, a create-team reply with a result other than 1 returns early. `isSingleTeam` is probably set true when Create is pressed, and that early return leaves it set. If Create is pressed while already in a team, the refusal then leaves the team marked as single, and a later update may treat it wrongly. My guess is that this causes duplicated members after a channel change, but that still needs a look. Resetting `isSingleTeam` to false on that path is the narrow fix. I would not change how the flag is set in the first place.

To cover that, a chat test should join a team invited by the other player, press Create in the team dungeon panel, close it, switch to channel 2 and wait for the load, then check that the team has exactly Tester and the other name, each once. Its cleanup switches back to channel 1 and leaves the team. Edge cases still to check are the refuse path with grade 23, where the helper is called with an entries-left value of "0", and timing: the boxes must be checked only after the click has had its effect, so the existing waits should hold.